The projectile base class has sound hooks whose names begin with "Player", so they read as player-related rather than as "play a sound". The lifespan-expiry branch also has a comment claiming it damages an enemy, which it does not. Names and comments should describe what the code actually does.

In Start, the base projectile parents itself under PlayerControllerScript.bulletList. It then calls PlayerStartSoundSFX and then Initialize. A matching empty virtual, PlayerDestroySoundSFX, exists for the destroy sound. The "Player" prefix looks like a typo for "Play". It misleads anyone writing a subclass into thinking these hooks concern the player. I'll rename both to PlayStartSoundSFX and PlayDestroySoundSFX, and update the call in Start so the start sound still fires before Initialize.

Separately, in Update, when lifeSpanTimer exceeds lifeSpanOfProjectile, the code only resets the timer and calls Destroy. The comment above it says the enemy is damaged before exploding, which is simply false there, so I'll drop it rather than reword it. Renaming virtuals is risky in C#. Any subclass that overrides the old names will fail to compile, and any code calling PlayerDestroySoundSFX will stop finding it. I still need to search the project for such overrides and callers. A quick check should confirm that a subclass overriding PlayStartSoundSFX gets its sound at spawn.